The floor-setting form has a private method named floorCopy_Bakgroud, and "Background" is misspelled in it. Along with other misspellings in the codebase (Chennel, Cannels, Moniter, Gorup), this makes the code harder to search and read. The name should be spelled correctly, and behaviour should not change.

The floor-copy handler sets DispWaitDlg.ProcAction to floorCopy_Bakgroud. This is the private method that updates the screen's floor data. It takes the source CcID_form and the LCD/WEB flag, in that order, from the args array. Nothing is wrong with what it does. Only the name is misspelled, so anyone searching for "Background" misses it. I'll rename it to floorCopy_Background and update the ProcAction assignment. The method is private, so those two places are probably the only references, but a quick search of the project is worth doing in case a designer file or reflection refers to it by string.

I'm doing the same kind of spelling fix elsewhere in the same sweep: SetChennel, compareMCpCannels and its two callers, the isMoniter parameter, and the selGorupDic local. This is a rename only. The argument order and the wait-dialog flow stay the same. Building the project is the main check. A behaviour test would only need to confirm that the floor copy still runs through the wait dialog with the same arguments.